In the league creation code, the local variable holding the tribe instance that starts a league is named `triben`, an unclear name that looks like a typo. It is used throughout the block: for the start-day calculation, the league ID assignment and notify, and adding the team to the members and rank list. I want it renamed to plainly say "tribe" so the block reads clearly. Behaviour must not change in any way.

On the server path, the method fetches the initiating tribe with `TribeInfo.Instance.GetInst(tribeinstid)` into a local named `triben`. It then reads `Day` and `TotalDay` to compute `StartDay`, where a `Day` of 6 gives `TotalDay + 1` and anything else gives `TotalDay`. It sets `LeagueInstID` to the new league's ID and calls `TriggerNotify()`. It adds `TeamInstID` to `rs.Members` and passes it to `CreateLeagueRankInst` with rank 1. The name `triben` is unclear and makes this block harder to follow. This is a pure readability rename to `tribe`. I keep the local rather than inlining the `GetInst` call, because the instance is used many times and needs the null check.

I need to make sure `tribe` doesn't collide with another local, field or parameter in the same scope. Otherwise the compiler will either reject it or silently rebind. The later regions of the method, such as the one that creates the club team, probably still refer to `triben`, so every remaining use in the method must be renamed too, or the build breaks. A search within the method settles that. The null check, the start-day ternary and the order of the side effects stay as they are. A regression test should check that a created league still has the correct `StartDay` for a `Day` of 6 and for other days. It should also check that the tribe's `LeagueInstID` is set and that its team is the first member with rank 1.